Enemies in the first 126 enemy slots are not drawn. The frame has no step that draws each active enemy with its stage's own artwork. Every active slot in that range should appear, drawn with the art for the current stage, so the game shows its enemies.

The per-stage drawing routines already exist: Ptn_Draw_Teki1_1_N56_B1 through B5, each taking the canvas and a slot index. What is missing is a routine that walks the slots and picks one of them. I am adding a loop over slots 0 to 125. It treats a slot as active only when ch_Teki1_1_Active equals 1, and it picks the routine by m_Back_No. I keep a plain chain of If tests on m_Back_No, matching the surrounding style, rather than a Select Case or a table of delegates. When m_Back_No is outside 1 to 5, nothing is drawn. A comment elsewhere says m_Back_No can also be 7, so that case is worth a look.

The build also needs tidying in other partial files. ch_Teki1_1_MAX is declared in several of them, so it should be kept in one place. m_Back_No, m_Jiki_No and the other shared fields need the same check. The wave _cnt counter fields that the movers use probably still need declaring. A test through the reflection helper should set m_Back_No, activate a single slot and call the routine. It should check that inactive slots are skipped, that slots past 125 are left to other code, and that an unknown stage number draws nothing.